The GUI assumes a 1000×800 window, with those numbers written out by hand in many places. In the scrolling overlay, the south and east scroll arrows are placed against a hard-coded bottom edge (800) and right edge (1000). The window size should be defined in one place and used everywhere. Then a change to it moves the arrows, dialogs and bounds together instead of leaving some stuck at the old edges.

Right now the scrolling overlay renderer puts the south arrow at y = 800 − arrowHeight and the east arrow at x = 1000 − arrowHeight. The north and west arrows sit at the top and left edges (0), so the window size matters for them only through their centre offsets. The same 1000 and 800 appear across the GUI: credits placement, the camera's scroll bounds, the caravan overlay dialog, victory text, goods and upgrade popouts, and the menu button centring. Nothing ties these together, so a window size change would silently misplace whichever ones got missed. I want one configuration constant for width and height that every site references.

It needs to be a compile-time constant and not something read from the graphics device at runtime. The caravan overlay assigns the values into `const int` locals, and a runtime value can't go there. Here I only swap the two edge literals. The centre offsets, 500 − arrowWidth / 2 and 400 − arrowWidth / 2, stay as literals for now; they are half the width and height and probably deserve a look later. The other files listed need the same replacement, and all but the menu one also need the configuration using directive. A test should confirm that with the constants at 1000 and 800, the south and east rectangles come out exactly as before, and that they follow the constants when those change.